The room-selection page's code-behind is harder to read than it needs to be. Conditions are wrapped in extra parentheses and compared against false. String literals escape single quotes that need no escaping. SQL text is built with string.Concat calls, one of which carries a pointless trailing empty string. Color values pass through layers of int and byte casts, and two methods create a DB object they never use. I want this page tidied to match the cleanup going on in the sibling pages. Every query, message and style value must stay exactly as it is today.

Today Page_Load checks `this.IsPostBack == false` inside doubled parentheses. When an "id" is in the request, it escapes the session user and the id with SqlText, builds an insert into tblBasket with string.Concat, runs it through a DB instance, and writes the "选择成功" message. getData and Button1_Click each build a select over [tbl房间] and hand it to MySqlPager. Both also create a `DB db` that is never read afterwards. The control-building methods in the ASP namespace set ForeColor through `FromArgb(((int)(((byte)(15)))), ...)`, which is a roundabout way of writing 15, 131, 236.

Nothing here is broken. The noise just makes the page hard to scan, and the sibling pages are getting the same treatment. In myOrder the IsPostBack test, the SqlText body and the FromArgb calls are being simplified the same way, so this page would otherwise stand out as the odd one. The goal is readability with identical output.

I am choosing plain `+` concatenation over keeping string.Concat because the compiler lowers `+` on strings to the same Concat call. Null operands become empty strings either way, so the SQL text cannot differ. The last Concat in the price branch ends with an empty string, and dropping it changes nothing. Writing `'` instead of `\'` inside a double-quoted C# literal yields the same character. That holds in the SQL fragments and in SqlText's Replace arguments, so quote doubling still works as before. The byte-to-int casts on 15, 131 and 236 are lossless, so the three-int FromArgb overload gets the same values. I am not restructuring the logic, for example merging the duplicated `TextBox1.Text == ""` checks or reusing strKey. That would risk subtle behavioural shifts in what is meant to be a pure tidy.

The part that is not purely syntactic is deleting the unused `DB db = new DB()` lines in getData and Button1_Click. That is only equivalent if the DB constructor has no side effect the page relies on, such as opening a connection or touching session state. I still need to look at the DB class to confirm. The instance in Page_Load stays, because it actually runs ExeSql and builds the message.

Edge cases are worth rechecking mentally. An empty search box in the name mode still becomes "%", producing `like '%%%'`. The price mode still returns early on empty input or on text that fails the invariant-culture decimal parse. A missing session "User" still flows through SqlText's null coalescing to an empty string. The cast `(string)this.Session["User"]` without the outer parentheses is the same cast.

A test should pin down the exact SQL strings. That means the tblBasket insert for a given user and id, including a value containing an apostrophe, and the select for each radio button, with the price formatted in invariant culture. It should also check that the ForeColor on the affected styles is still 15, 131, 236 and that the widths remain 200 and 80 pixels where they were.